Several screen-related features misbehave. Screens are identified by the first character of their label instead of the last, so the wrong screen reacts. The hotkey check for screens numbered 10 and up only matches the A key, whatever key was pressed. While streaming to VJ, frames are copied and sent at a length based on the browser's current size, which can mismatch the frame buffer when the window is resized. Restoring the autostart screen setting also fails at runtime. Screens, hotkeys, streaming and the saved autostart selection should all work reliably.

In three places the code takes the screen label from `screen.name_label.Content` and reads a character from it. It then checks whether that character falls between 65 and 90 to compute an `id`. The comment next to it says the intent is to take the last digit or letter of the name, but the code indexes `[0]`. Every screen label probably starts with the same prefix, so the first character gives the same result for all of them. I'll index `buildValue.Length - 1` in all three spots so the code matches the comment and the screens can be told apart.

In the hotkey handler, the branch for `id >= 10` compares the label's last character with `System.Windows.Forms.Keys.A.ToString()`. That makes every screen past nine answer only to A. The handler already has the pressed `key`, so I'll compare against `key.ToString()`. This mirrors how the last character identifies the screen. A screen whose label ends in some other letter should then toggle on its own key.

The VJ streaming path is the risky one. It computes `iLen` from `browser.Width * browser.Height * 4` and then does `Marshal.Copy` from `args.buffer` and writes to the pipe. Those are WPF layout sizes, not the pixel size of the bitmap the frame came with. They change whenever the window is resized, and nothing ties them to the buffer's actual length. If the layout size is larger than the frame, the copy reads past the end of the unmanaged buffer. If it is smaller, the receiver gets a short frame and loses sync on the pipe. Clamping the length to the frame would keep the copy in bounds, but it would still send frames of varying size to a receiver that expects one fixed size. Instead I'll fix the size when streaming starts, as `SpoutWidth` and `SpoutHeight`. I'll send only frames whose `args.bitmap.PixelWidth` and `PixelHeight` equal it, and compute the length from those values. Mismatched frames are simply skipped, which is better than corrupting the stream. The rest of the project still needs work: wherever `vjFlag_conn` is turned on, those two values must be set from the current frame or browser pixel size. I'll need to look there.

For the autostart setting, the code assigns `ConfigurationManager.AppSettings["ScLaunch"]`. That collection is read-only at runtime, so the assignment probably throws before the save ever runs. I'll drop it and keep the `OpenExeConfiguration` save. After saving I'll call `RefreshSection("appSettings")` so in-memory reads see the restored value. I'll update the comment above it to say that.

Edge cases: an empty label would now fail on `Length - 1` just as it did on `[0]`, so that behaviour is unchanged. Frames that arrive during a resize are dropped until the size matches again, and if the streaming size is never set, no frames go out at all. That is the main thing to verify end to end.

Tests should cover four things. Labels that differ only in their final character should map to different ids. A screen past nine should toggle on its own letter key and not on A. A frame whose pixel size differs from the fixed streaming size should not be written, while a matching frame should be written at exactly width times height times four bytes. Restoring `ScLaunch` should not throw and should be readable right afterwards.